The kart dashboard script no longer compiles because it refers to online-state and first-time-user enum values that the managers do not define. The dashboard must build again and still hide itself on results, while online, and during the first-time "waiting for traffic" step.

Two checks in KartDashboard no longer resolve. The hide-everything check compares FEMManager's online state against FEMManager.OnlineState.Disabled. The info-text check compares ProfileManager.Instance.FTUE against ProfileManager.FirstTimeInState.WaitingForTraffic. The related scripts are being moved onto the names that actually exist: KartWheel compares against FEMManager.FEMOnlineState.None, and LapManager uses Player.PlayerType.Human and PlayerFinishedState.None. I'll do the same here so the dashboard matches the real definitions, rather than adding alias enums that would leave two names for one state.

For the online check I keep the "greater than" form, comparing against FEMOnlineState.None. That only means "any online state" if None is the lowest value of that enum, so I still need to check its order. KartWheel uses "not equal to None", which would be the broader reading. FTUE is probably a plain int now. I'll compare it against 1, but I need to confirm that 1 really is the waiting-for-traffic step. A test should pin down three things: the dashboard hides while online, it stays visible offline, and the info text hides during that first-time step.